Several playtests switch the game to the developer's top speed with the same two console commands: turn developer mode on, then press keys 9 and 0 together. Each one repeats this with its own comment. The step should be one shared, named action, so the tests read clearly and stay consistent if the way to reach top speed ever changes.

In the crew test, the worker's walk to the upper module starts with Play.Type("set DeveloperMode.isDevMode true", "key Alpha9 Alpha0"). The comment says this gives the developer's top speed for the walk. The same pair of strings is pasted into the vehicle, research and economy tests. Sometimes it is bundled into one Type call with a wait, a key press or a debug call. The cause is simply that the shared Play helper has no named step for it, so every test spells out the console commands and explains them in a comment.

I'll add a TopSpeed helper beside Until on Play that issues exactly those two commands, and call it from each test. Where a Type call also carried a wait, a key or a call, I'll split that into a separate Type after TopSpeed so the order stays the same. Comments can shrink to what the speed is for. Behaviour should not change, so the existing assertions remain the check. In the crew test, that means the worker still reaches upper within Until's limit.